FlowerSproutObject and TreeSproutObject each carry their own identical copy of the sprout behaviour: age counting, growing after a number of steps, growing at once when watered, being chopped by a slash, catching fire otherwise. The only differences are the step count and what they grow into. The duplication invites drift when sprout rules change. Both sprouts should share one implementation and behave exactly as they do today.

Today FlowerSproutObject derives from GridObject directly. It holds a serialized Age and a private Grow that turns it into a FlowerObject carrying the same VariantId. Its OnTargeted grows on SprayWaterIntent, destroys on SlashIntent, and otherwise hands off to FireObject.CatchFire. Its OnStepEnd bumps Age and grows once Age reaches StepsToGrow, which is 15. TreeSproutObject is the same apart from 30 steps and TreeObject. The seed and fruit classes repeat the same pattern with their planting logic. I'll pull the sprout logic into an abstract base that derives from GridObject. Each subclass supplies only its step count and a factory for the grown object. A factory method fits better than passing a TypeId, because it lets each subclass copy VariantId the way it does now. The public StepsToGrow constants stay so existing callers keep compiling, and the now-unused usings can go.

The [JsonProperty] Age moves into the base. Save data keyed by the property name should still load, but I need to confirm that the serializer's type handling resolves inherited properties on the concrete type. The >= comparison and the order of the switch cases have to stay exactly as they are. Tests should check that a flower sprout becomes a flower at step 15, that a tree sprout becomes a tree at step 30, that water grows either one at once with its VariantId kept, that a slash destroys it, and that fire still spreads to it.